NearestHostFinder no longer fits the reworked shared host-search code. The base class it derives from, the match type it returns, the candidate-gathering and link-search helpers it calls, and the unit-conversion helper have all been reorganised elsewhere in the project, so this class no longer builds against them. It needs to follow that new API while behaving exactly as before. It must still return the nearest host within the distance limit, choosing between a hit in the current document and a hit in linked models, and it must keep preferring the linked result on a tie.

Right now NearestHostFinder derives from ElementFinder<HostObject>. It overrides FindCandidates so that it calls FindHostObjects with its two filter ids, the point and maxDistance. FindNearest converts maxDistance with UnitHelper.ToFeet. It then takes the first base match whose first intersection lies strictly closer than that feet value, and compares that match with FindClosest(point, maxDistance). If either one is null, the other is returned. The base match wins only when its first intersection distance is strictly smaller, so a tie goes to FindClosest.

The shared layer now exposes these pieces under different names. There is a HostObjectFinder<HostObject> base, a GetCandidateHosts override point, GetHostsNearPoint, FindHostProjections, HostProjection<HostObject> as the result type with GetFaceProjections, and FindNearestInLinks for the linked-model search. The conversion helper and the accessor that yields the distance result have unclear names, so I need to check that they still return feet and the same Distance value the old GetResult gave. I could add adapter methods that keep the old names. I'd rather move this class onto the new members directly than keep two vocabularies alive. The class also becomes partial, probably because another part of it lives in a separate file, and I should confirm that the other part declares nothing that conflicts with this one.

The logic stays as it is. Filtering stays strict less-than on the converted limit. The tie still favours the linked result, and I update the comment to name the new method. First() is still called on the projections, so a host with no face projections would still throw, just as an empty intersection list did before. Tests should pin down four things: a null from either side returns the other, an equal distance returns the linked match, a strictly closer base match wins, and a base candidate exactly at the limit is rejected.